The driver installer routine is hard to read. It stores the path to each .inf file in a variable called bootmode_inf_path, even when that path points to the CDC serial-port driver. It stores the folder in a variable called inf_file. It also puts stray @ prefixes on plain identifiers, wraps call results in redundant parentheses, and keeps a local variable for the OS major version that is used only once. I want this section cleaned up so the names say what they hold. Behaviour must stay exactly the same: the same files are checked, the same messages appear, the same setup calls run, and the same XP check applies.

Today the routine builds two paths for each driver. The first is the full path to the .inf file. For the boot-mode driver that is CALVABEX_5_Series.inf under drivers\5Series_Boot_Mode, and for the serial driver it is CDC_CALVABEX_B5xx.inf under drivers\5Series_CDC. The second is the containing folder. If the file is missing, the routine adds a line to errorMsg. It then calls CALVABEX.Driver.Utils.SetupCopyOEMInf with the file and the folder, passing distination by ref for both destination arguments. After that it reads Marshal.GetLastWin32Error. The full file path lives in bootmode_inf_path and the folder lives in inf_file. Both names mislead. The second driver is not a boot-mode driver, and inf_file holds a directory, not a file. Anyone reading the SetupCopyOEMInf call has to work out which argument is which.

I'm renaming them to inf_path and inf_folder, because one pair of variables serves both drivers. I'm not adding a second pair for the CDC driver. Reusing one pair keeps the structure as it is and avoids more locals in a method already crowded with error variables. While I'm in there, I'm dropping the @ on path and on the variable references. On an identifier, @ only allows a keyword to be used as a name, and none of these are keywords, so removing it changes nothing. The @ stays on the string literals, where it is needed for the backslashes. I'm also removing the outer parentheses around the two SetupCopyOEMInf calls, which are purely cosmetic.

The MajorVersion local is read exactly once, in the XP check. I'll inline Environment.OSVersion.Version.Major into that condition and keep the "this is winxp" note. The existing comment already says the test also matches Windows 2000 and Server 2003. I'm leaving that behaviour alone, since this is a naming cleanup, not a change to which systems show DriverTipXp.

The order matters in a few places. GetLastWin32Error has to stay directly after each SetupCopyOEMInf call, with no other interop call in between. The rename doesn't touch that. The second setup call still runs even when the first fails, and each call still runs even if its file check failed. distination and err are still shared across both calls. The error message texts keep "luna boot driver is not at" and "luna userdriver is not at", followed by the path, so what the user sees does not change. The renames are local to this method, so I don't expect anything else to need editing. I'll still do a quick search for the old names.

A test should confirm that the built paths are unchanged for a given base directory. It should check that errorMsg is built with the same wording when either .inf is missing, and that SetupCopyOEMInf receives the file path first and the folder second for both drivers. The XP tip should still show only when the major version is 5. The interop calls make this hard to unit test directly, so a manual run on a machine with and without the driver folders is probably the practical check.